The M-Bus external device class exposes its "reset on start" setting under a misspelled property name, EesetOnStart. It shows up wherever the setting is read from INI files, loaded into the configuration form, or persisted. The property should be spelled correctly so the code reads clearly and is easy to find when searching for the reset-on-start option. Stored configuration and behaviour must stay the same.

The external M-Bus class declares a public bool EesetOnStart. Its own code uses it in several places. It packs the value into the XblNode with id 7, reads it from and writes it to the "ResetOnStart" XML element, and updates it in the cb_resetOnStart change handler. In this file, the INI import sets it from the "ResetAtStart" key under "MBus", and the form setup copies it into frmExternal.cb_resetOnStart. Every surrounding name (the XML element, the checkbox, the local herd_resetonstart) already says "Reset", so the property is just a typo. That makes it hard to grep for and easy to misspell again.

I'll rename the property to ResetOnStart. I'm not adding an alias, because nothing outside the project probably binds to the old name. The renamed property is a plain auto-property, so the compiler will flag any caller I miss. I need to update the class itself and both assignment sites in this file. The two other project files that fill the external M-Bus forms need updating too. The persisted formats stay untouched: the XML element name, the INI key "ResetAtStart" and the XblNode id 7 are all unchanged, so saved projects load exactly as before. A useful test would save a configuration with the flag set and reload it, then check that the XML element and the node byte still carry the value.